The symbol-file parser flags ordinary word tokens as invalid, logs "Invalid token for …" and skips the rest of the line, while numeric tokens pass the check. The validity check should accept only word tokens, so that symbol definitions parse correctly and only genuinely bad tokens are reported.

`isTokenInvalid` treats a token as valid only when `tokenReturn` equals the literal -2. In `StreamTokenizer`, -2 is `TT_NUMBER`, and a word is `TT_WORD`, which is -3. So every real word token is reported as invalid, and the loop consumes input up to end of line (10) or `TT_EOF`. Meanwhile numbers are silently accepted, which is the reverse of the intent stated in the doc comment. The fix is to compare against `StreamTokenizer.TT_WORD`, not to swap one magic number for another. That matches the existing use of `TT_EOF` in the same loop and removes this kind of mismatch. I'll also correct the comment to say -3.

With the fix, a numeric token now takes the error path. Its printed `sval` is probably null there, which is worth a look but does not need to change here. Callers that may have worked around the inverted result also need checking. A test should pin down three things: a word token returns false, a number token returns true, and parsing resumes cleanly on the next line after a bad token.